Closing a screen derived from SAUIScreenBase currently walks its own page stack and closes every page, one at a time, before the screen itself closes. The tutorial flow into the election screen and on to battle should run through cleanly. The screen should close directly, and its pages should simply be torn down along with it rather than closed one by one first.

Right now SAUIScreenBase overrides CloseUI. It takes PageContentManager and, while IsCurrent(null) is false, waits for IsStateIdle, calls ClosePage, and waits for idle again. Only then does it yield base.CloseUI(). This ties the screen's close to the page manager finishing each page close. The outer loop ends only when no current page remains. The inner loops end only when the manager reports idle. If a page never settles, or the stack never empties, the screen's close probably stalls. I suspect the tutorial path through UIScreenElection (the election talk page, then battle) is the case that needs this fixed.

Each screen owns its own content manager. So I'll drop the override entirely and let the base CloseUI run. The pages then go away when the screen is destroyed, and I'll update the class summary to say so. Whether a page relies on its own close logic still needs a look. The tutorial test should move from S0100_ELECTION through S0110_BATTLE, S0130_TALK and S0150_STRATEGIST_TRIAL.